This service no longer builds against the current order and cheque APIs. The long call that runs when a delivery is cancelled and the order is deleted still passes named arguments the callee no longer accepts, such as printReceiptsAtServer, isDeleting, doCheckAndCreateEvents, receiptPrinterOverride and doPrintServiceCheque. The fast-food to table-service conversion also assigns OwnerTerminalId on a builder type that no longer exposes it directly. The service should compile again and keep its current behaviour for cancellation and conversion.

In the cancellation path I call the cheque/delivery routine with backgroundRunner, deliveryCancellation and token, then a long tail of named arguments: changedCookingPlaces, sourceCashRegister, callerDeterminator, suggestRepeatOnError, changeProgressBarMessage, chequeAdditionalInfo and five trailing flags. The routine's signature has moved. Its parameter names no longer match, and the trailing flags are gone from the list this call can reach. Neighbouring services are being brought in line with reshaped signatures in the same way, for example isOnlyFullPayment being dropped and an extra argument being added to PayInOutOnWaiter.

I will pass the first six values by position, in the same order as today: null for cooking places, the split-aware cash register expression, determinator, suggestRepeatOnError, changeProgressBarMessage and orderBuilder.ChequeAdditionalInfo. I will drop the trailing flags. I am not renaming to guessed new parameter names. Position keeps the order I already rely on. Before I finish I need to confirm that the callee's defaults, or its internal handling, still treat this call as a deletion and print nothing at the server. Today it passes isDeleting: true and doPrintServiceCheque: false, and that behaviour must survive.

For OwnerTerminalId, the property is probably only reachable through ICommonOrderBuilder now. I will cast to that interface in both places: where the order is cleared to null during the conversion to table service, and where it is set to the local terminal after unbinding from the client. Tests should check that cancelling a delivery still deletes the order without server-side printing, and that a converted order ends up owned by the local terminal.